The CTe event processing code casts `_eventsHelperCTe` to `IEventsHelperCTe` before looking up the event type code and the sequential number. These casts are redundant and add noise to already dense code. I want them gone and the behavior left exactly as it is.

When the event branch runs, the code first gets `eventProcessType` from `_eventsHelperCTe.GetSpecificEventProcessType`. It then sets `process.Event.TpEvento` and `process.Event.NSeq` by casting the same field to `IEventsHelperCTe` before calling `GetEventTypeByProcessType` and `GetEventSequentialNumber`. The first call already goes through `_eventsHelperCTe` with no cast, which suggests the field's declared type exposes these members. If that holds, the casts only clutter the code. I'm making the same kind of tidy-up elsewhere in the processor, dropping the `ProcessDataVO` and `ProcessVO` casts around the `Create` calls.

I still need to confirm that the field's declared type is, or inherits from, `IEventsHelperCTe`. If it is a concrete class that implements those two methods explicitly, removing the cast either breaks the build or binds to a different overload. The ordering comment stays accurate: the specific type is still resolved before the event type lookup. A test should check that `TpEvento` and `NSeq` come out with the same values as before for a sample legacy document.